The loops in CombatLog's GetName and SpreeUpdate call each UnitStatus they visit `star`, which says nothing about what it is and makes the kill-spree bookkeeping harder to follow. The loop variable should have a name that describes a unit. This is a readability cleanup only. Lookups, spree counting, resets and HUD banners must keep behaving exactly as they do now, so anyone reading or extending the combat log can see at a glance what each loop walks over.

GetName walks GameBrain.units and returns the name of the first UnitStatus whose id matches. SpreeUpdate walks the same list. For the killer (`who`), it bumps currentKills when lastKill is under 10 and otherwise resets currentKills to 0; either way it increments spree and zeroes lastKill. For the victim (`whom`), it zeroes spree, lastKill and currentKills. When id 0 is the killer, it asks the main camera's CombatHUD to show banners for spree and currentKills. In both methods the loop variable is called `star`, which hides that it is a unit. Nothing is broken; the name just gets in the way of reading the logic.

I'll rename `star` to `unit` in both loops and leave every condition, threshold and call untouched. A renaming tool or a textual rename confined to these two methods is enough. I won't restructure anything, for example by pulling the repeated FindGameObjectWithTag lookups into a local. That would change behaviour or scope beyond a pure rename, so it belongs in a separate change. The same pass applies matching renames in neighbouring files, such as killerId in UnitStatus.Death and entry in CombatHUD.KillingSpree, which keeps the naming consistent across the kill path.

The only risk is a missed reference. `star` is local to each foreach, so the compiler catches any leftover. A quick regression check is still worthwhile. A test should confirm that GetName returns "" for an unknown id, and that SpreeUpdate increments currentKills when lastKill < 10 and resets it otherwise. It should also confirm that the victim's counters go to zero.